Several command handlers use local names that mislead the reader. In this file, a variable called rAuth holds the frame from sendParadoxCommand_Get, but that frame is not an authentication reply. Give these locals names that say what they hold, with no change in behaviour, so the command code is easier to read and review.

In two branches, after setting central.ParadoxCmd and central.ParadoxCmdParam0 to 0xFF, the handler calls sendParadoxCommand_Get with 0x01 in one case and 0x00 in the other. It stores the result in rAuth and passes that to central.Send. The name rAuth suggests an authentication response, but the value is just the outgoing frame. The sibling handlers have the same kind of problem, with names like json8, obj, cmd and stay. I'm renaming it to toSend, which matches the name I'm using for the Set-command handlers. That way every Get/Set call site reads the same.

The rename is purely local. The calls, the arguments and the order of the field writes stay exactly the same, so nothing observable changes. I considered inlining the call into central.Send, but keeping a named local matches the surrounding style. No new test is needed. Existing tests should still see the same bytes sent for partition request code 0x01 and for 0x00.